The watch browser lease and the main window's loading and load-error handlers read browser state, such as View.Address, and update UI directly from CEF events. Those events arrive on the engine's thread, not the dispatcher. That causes cross-thread access failures or unreliable behaviour. Loading completion and load errors should be handled on the UI thread.

In the lease, the LoadingStateChanged handler checks `!e.IsLoading` and then reads `View.Address` in the same callback. That callback runs on CEF's thread. Address is probably a WPF dependency property, and reading it off the dispatcher either throws or is racy. I keep the cheap `IsLoading` test on the event thread, since it comes straight from the event args. Only the Address check and `loaded.TrySetResult()` move into `View.Dispatcher.BeginInvoke`. The TaskCompletionSource already uses RunContinuationsAsynchronously, so completing it from the dispatcher won't run the awaiting code inline.

The main window has the same problem. Its `loading` and `loadError` handlers touch indicators, reload availability and zoom directly. Other handlers there, such as frameStart and javascript, already wrap their bodies in QueueUi. I make these two match so the early-return `IsCurrentBrowser` checks run on the UI thread too. A test should raise LoadingStateChanged from a non-dispatcher thread and check that the lease completes without a cross-thread exception.